The trusted vendor key register reads its two data blocks, the metadata block (version, creation date, creator) and the vendor key block, under generic ids named only "Registry" and "VendorKeys". Those names say nothing about whose data they hold. They can easily be confused with, or clash against, blocks that other stores in the same signed format use. The register's blocks should have distinct, vendor-specific ids, and loading and inspecting a register file should keep working as before.

Three places in this file pick a block out of the signed store. The load path and the file-inspection path both fetch the metadata block through `SignedStoreHandler.DataBlockId.Registry`. They read the "Version" and "CreatedAt" items from it, and the inspection path also reads "CreatedBy"; those go into the log line and the `RegisterFileInfo`. `ReadKeys` fetches `DataBlockId.VendorKeys` and throws `InvalidDataException` when that block is missing. The ids are generic, so nothing marks these blocks as belonging to this register and not to some other store.

I am moving all three lookups to the vendor-qualified ids `DORVITEC_OAVendorKeyInfos` and `DORVITEC_OAVendorKeys`. The enum lives in `SignedStoreHandler`, so the new members are defined there. Whatever tool writes register files also has to use the same ids, or reading will fail with "The register holds no vendor keys." That writer and any other users of the old names still need a look. I also need to check whether the numeric values behind the ids change. If they do, existing register files would no longer be found under the new ids, and they might have to be regenerated. Keeping the lookups inline, rather than adding a mapping layer, keeps this file as simple as it is now.

Nothing else in the logic changes. The null-tolerant reading of the metadata items stays the same, and so does the entry order and the error-code return. A test should write a register with the new ids and read it back. It should check that the version, creation date, creator and entries come through, and that a store without the key block still raises `InvalidDataException`.